The machine tests build test fixtures by hand instead of using the real prefabs. The destroy-when-unpowered test takes a "FirePit" and bolts the behaviour onto it, which proves nothing about the actual campfire. The torch test never checks the prompt that players see. The tests should exercise the real prefabs and the player-visible state.

Right now `AMachineThatDestroysWhenUnpoweredDropsItsStorageOnceItGoesOut` spawns the "FirePit" prefab as a `CampfireMachine`. It then adds a `DestroyWhenUnpowered` component by hand. So the test passes even if the real campfire prefab is missing that behaviour. I want to spawn "Campfire" and rely on the prefab carrying `DestroyWhenUnpowered` itself. That probably means the test setup has to register a "Campfire" prefab with that component, which still needs a look. That fits the wider move away from hand-built fixtures toward real resources, the same move that drops the hand-built UI windows in the client tests. The wood and stone it holds should still drop once the fire goes out.

For the fire torch, the test checks `IsOn` and `FireTorchClient.IsLit` after use, but not what `BaseUsableDeviceClient` shows the player. A lit torch should offer the Off verb. So I assert that `DisplayData.InteractionVerb` equals `EInteractionVerb.Off` right after lighting it. That runs before the time change that burns the torch out.